Our test project has several copies of the same small helpers. There are polling waits, registry proxy lookups, lists of running cores, and ways to find the top view. Each test file carries its own versions. One local wait counts in seconds while the shared one counts in milliseconds, which makes it easy to get timeouts wrong. The shared wait also sits in a UI-named class even though the TUN helper and connection tests, which have nothing to do with screens, depend on it. I'd like one neutral home for these helpers, used the same way everywhere, with no change in what the tests check.

In the TUN helper tests, every wait goes through `Ui.Until`. That covers waiting for the helper client to report `IsAlive`, waiting for sing-box to go away, and waiting for the connection manager to settle on `Connected` or `Disconnected`. Some calls pass 30000, 10000 or 60000 milliseconds, and others take the default. Nothing in these tests touches a window, so reaching into a UI helper for a plain poll reads oddly. The connection tests are worse. They keep their own `Until` that counts in seconds, alongside local `Within`, `ProxySetting`, `CoresOf` and `SignedInAsync`. The UI tests also carry a private `Top` that duplicates `Screen.Top`.

I'm moving the polling wait into a neutral shared helper, `Wait.Until`, with the millisecond signature the TUN and UI tests already use. The alternative the code itself suggests is keeping the seconds-based local version, but that would mean touching far more call sites and keeping two conventions alive. With the shared helper, the timeouts in this file stay exactly as written. The connection tests' 10-second wait for cores to disappear becomes 10000. Unit conversion is the edge case I have to watch. Each former seconds-based call must be multiplied, and any call that relied on the old local default of 60 seconds probably needs an explicit value, unless the shared default matches. I still need to check what that default is.

Other pieces move out of the connection tests at the same time. The proxy registry lookup and the core listing go to a machine-level helper, and signing in becomes a method on `Sandbox`. The assertion that sing-box and wintun are absent should travel with sign-in, so the proxy-mode guarantee isn't lost. The UI tests switch to `Screen.Top` and the shared wait. I also need to search for any remaining `Ui.Until` callers before deciding whether to remove it or leave it delegating.

This is a pure test refactor, so the check is that the suites behave as before. The TUN tests should still fail on a helper that outlives its parent or a sing-box that lingers, and with the same time limits. The connection tests should still time out at 10 seconds for leftover cores, not at 10 milliseconds.